Some local names in the database script generator mislead readers. The connection helper calls its connection object "dao". The update-scripting loop collects a batch of non-primary field names into a variable called "tablesToBeScripted", and the comments there speak of tables. Rename these and fix the comments so the code says what it works on. Behaviour must not change.

GetDatabaseConnection creates a DatabaseConnection and connects it with a Jet OLEDB connection string built from dbName. The local holding it is named dao, which hints at a data-access-object layer this code does not use. I'll call it connection. In the update-scripting loop, the code walks vstrNonPrimaryFields in steps of 10. Each pass copies up to 10 entries, or fewer when less than 10 remain, into an array. It then passes that array with vstrPrimaryFields to ScriptUpdates for strSourceTable. The array is called tablesToBeScripted and the comments say "table to be scripted" and "the current table". All of that is wrong, because the array holds field names of one source table. That wording invites someone to think ScriptUpdates runs once per table.

I'm renaming the array to fieldsToBeScripted. I'm also rewording the comments to say the loop takes the next 10 fields, or however many are left. This is purely a rename of locals plus comment text. The arguments passed to ScriptUpdates, the batch size logic with arrayLength and the connection string all stay exactly the same. Both names are local, so nothing outside these methods has to change. No new test is needed beyond confirming the project still builds. Existing behaviour is probably covered by however update scripts are checked today.